Three small faults in the ZUS form generation code need fixing. If the configured save folder is empty, the code quietly turns it into a root path, and the folder check then lets it through instead of reporting a bad path. A form with no document type set crashes with a null reference instead of simply leaving the type field blank. The schema streams and readers opened when loading XML schemas are never released, so handles build up across repeated exports. The wanted result is a clear error for an empty folder, a blank document type when none is set, and schema resources released after use.

The folder normalisation always appends a backslash when `katalogZapisu` does not end with one, because callers build file paths by plain concatenation. For an empty string that yields "\", which `Directory.Exists` resolves to the root of the current drive. That root exists, so the "Błędna ścieżka zapisu" message never appears, and forms probably end up written to the drive root. I'll leave an empty value untouched. `Directory.Exists("")` returns false, so the existing message box then reports the problem. I'd rather not add a separate empty check with its own message. The existing path already covers it once the normalisation stops hiding the empty case.

The document type getter calls `rodzajDokumentu.ToUpper()` directly, and its own comment admits that a null throws. I'll guard against null in the same condition so that null falls into the existing else branch and returns "". That matches how every non-"DO" value is already treated. The comparison stays case-insensitive through `ToUpper`.

In both XML post-processing methods, the schemas are added through `new XmlTextReader(schematStream)` and `new XmlTextReader(schematStream2)` without anything being disposed. I'll wrap each reader in a `using`. `Schemas.Add` reads the schema in full, so closing the reader afterwards is fine. The streams are only consumed when `Schemas.Count == 0`. When the schemas are already present, the streams are probably still opened by the caller, or earlier in the method, and simply leak. So I'll dispose both streams after the if block, on either branch, with null-conditional calls in case a stream is null. A reader that already closed its stream makes the second dispose a harmless no-op. The same change has to go into both methods, the decimal one and the string one, because they duplicate this block. I still need to check whether any later code in those methods touches `schematStream` after this point.

Tests should pin down four things. An empty folder must produce the error path rather than a "\" folder. A folder without a trailing backslash must still get one. A null `rodzajDokumentu` must return "" and "do" must return "1". Running either XML method twice, once with the schemas absent and once with them present, must complete without errors and leave the decimal and string handling unchanged.